The level selection code in LevelSelect has a stray extra semicolon at the end of the statement that clears the ttbuBG image colour. The same mistake is repeated in several of the banner branches. It does no harm at runtime, but it looks like a typo, it can trigger empty-statement warnings, and it makes readers wonder whether something was left out. The goal is to remove the stray semicolons with no change in behaviour.

In LevelSelect, each branch that picks a banner sets bgLevel.sprite from bannerspriteList, then hides the ultimate holder. It does this by setting the colours of the ttbuBG image, the ttbuClock image and ttbuLevel to fully transparent black. In four of these branches, the ttbuBG line ends with a second semicolon. C# reads that as an empty statement. So the code works, but it is noise, and it can raise a possible-mistaken-empty-statement warning in the IDE. It also looks as though a statement was meant to follow.

The fix is to delete the extra semicolon on each of those lines and touch nothing else. I could fold the three transparent-colour assignments into a shared helper, since the code clearly repeats them. That would widen a typo fix into a refactor, though, and I want this to stay trivially reviewable. The colour values stay as they are. The only visible difference is the spacing in the first branch, which stays `new Color(0,0,0,0f)` while the others use spaced arguments, and I'll leave that alone too. I should search the rest of the file for any other `; ;` beyond these four places.

Nothing about runtime behaviour changes, so no new test is really needed. What matters is that the file still compiles and that each branch still shows the right banner sprite with the ultimate holder transparent. Opening the level select once and flipping through the banners is enough to confirm that.